The form for editing training sets holds its trainer in a public field called `nun` and the current set position in `nunIndex`. These names say nothing about what they hold, so anyone reading the scroll, checkbox, name and value handlers has to trace back to the constructor to work out what `nun[nunIndex]` means. The same problem shows up in the random-number helper, the size check and the train-all thread elsewhere in the project. These should carry descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

The form stores the `NSetTrainer` passed to its constructor in a public field `nun`, and keeps the current set position in a public int `nunIndex` that starts at 0. Almost everything in the form goes through `nun[nunIndex]`. The constructor sizes the scroll bar from `nun.Count-1`, builds the input and output NumericUpDown rows from `RequiredInputSize` and `RequiredOutputSize`, and fills them from set 0. The value-changed handler writes back into `input[ndx]` or `output[ndx]`. The scroll handler sets `nunIndex` from `e.NewValue`, or from `scroll_Sets.Value` when `e` is null, and then refreshes the panels, the index label, the name box and the checkbox. The checkbox and text handlers write to the current set, and `btnNewTrainSet_Click` adds a set and moves the scroll bar to the new maximum.

Nothing is broken. The trouble is that `nun` gives no hint that it is the trainer, and `nunIndex` gives no hint that it is a position among training sets. I'll rename them `trainer` and `setIndex`, since those describe what each field holds. I'm keeping them as plain public fields with the same types and the same `setIndex=0` initial value, so the form behaves the same in every way.

I considered wrapping the trainer in a property or making the fields private while I'm here. Both fields are public, though, so some caller probably reads or sets them, and changing their visibility or shape would turn a naming cleanup into an API change. I'll keep this strictly to renames. Because the fields are public, I still need to search the rest of the project for `nun` and `nunIndex` on this form and update those uses too. The compiler will flag any I miss.

The same kind of unclear naming exists in other files, and I'll fix it in the same pass. The lazily created `System.Random` field behind `getRandom()` is called `wire`; it becomes `random`, and both the null check and the `lock` target have to change with it. The `NTrainer` parameter of `isWrongSize` is also named `nun` and becomes `trainer`. The 0/1/2 return logic that compares `_szInput`, `_szOutput`, `_szHidden` and `_NumHiddenLayers` stays as it is. In the main form, the `tre` thread field that runs `PhonemeTrainAll` at lowest priority becomes `trainAllThread`.

The edge cases are the spots where a rename could quietly pick up the wrong name. Inside `isWrongSize`, every reference to the parameter must be renamed so none of them binds to a field. In `getRandom`, the lock must still be on the same object that is checked and created, so the null check, the creation and the lock all need the new name together. In the form, the `e == null` branch of the scroll handler has to keep assigning to the index field. I also need to check that the new names don't collide with any existing member or local in these classes, for example a `random` or `trainer` field that already exists.

There is no new behaviour, so a test should only confirm that nothing changed. After opening the editor, scrolling between sets should show each set's inputs, outputs, name and use-for-training flag. Editing a value, the name or the checkbox should update the matching set. Adding a set should grow the scroll range and jump to the new set. `isWrongSize` should still return 0, 1 or 2 for the same trainers, and starting train-all should still run on a separate lowest-priority thread.